When a save fails during closing, the window closes anyway and the user's unsaved edits are lost. The window should stay open so they can retry. Separately, the output-channel indicator stays on after selecting another device that does not qualify. It should reflect only the current selection.

In Window_Closing, when the user chooses to save and the save does not succeed, the code sets DialogResult to false and lets the close go ahead. The documented contract even says the close is never cancelled. That throws away the user's edits at exactly the moment they failed to persist. I want that failure branch to also set e.Cancel so the window stays open, and I'll update the summary comment to say the close is cancelled only when a save fails. The No path and the successful save path keep their current behaviour. Setting DialogResult to false probably deserves a look, because on a modal dialog assigning it may itself try to close the window. A test should confirm that a failed save leaves the window open with edits intact, and that the cursor is still restored.

In the tree selection handler, IndicateOutputChannel is only ever set to true for a Device and never cleared, so it is sticky across selections. Assigning it directly from d.Channel == 1 && IsOutputDevice fixes that. IsOutputDevice is assigned earlier in the same block, so it is current. Whether the Channel branch should also reset the flag still needs checking. A test should select a matching device, then a non-matching one, and expect false.